When an officer picks a contact from a search result, the app has no way to turn that contact into the editable contact the report form works with. The reverse conversion exists, but this direction does not, so a found person cannot fill in the form. The contact should come across with its name, dates, identifiers, descriptive pick-list choices, cautions, trespasses, and its active addresses and phone numbers. Pick-list fields with no id should show the empty choice, not a blank entry with text. Inactive addresses and phones should be left out.

The extension class already has ToCitationContact, which turns the form's ContactModel into a CitationContact for saving or sending. Nothing goes the other way. A contact returned by a search comes back as a CitationContact, so the form has nothing it can bind to. I will add the reverse as an extension method on CitationContact in the same class, next to its counterpart. The vehicle extensions need the same reverse mapping, so I am writing both in the same style.

Most fields map one to one. A few need care. Every pick-list field on the model (contact type, gender, race/ethnicity, hair and eye colour, approximate age, build, demeanor) is an AutoCompleteObject, while the contact carries a nullable id and a text. I will use a small private helper. It builds an AutoCompleteObject from the text and id only when the id is greater than zero, and otherwise returns AutoCompleteObject.Default. A lifted comparison on a null int? is false, so null, zero and negative ids all give the empty choice, and any stray text with them is dropped. A shared helper in a common library was an option. The vehicle extensions need the same few lines, though, and a private copy in each class keeps each mapper self-contained and adds nothing to a shared API.

The nullable flags need defaults. IsInactive becomes false when missing and MasterNameId becomes 0. CitationId goes into ReportId, FieldDefGroupId into GroupId, and DriversLicenseNumber and SSNumber into the model's shorter names. The lower-case digitalMedia member is read as it is; I have not looked into why it is named that way.

For collections, I only overwrite the model's cautions and trespasses when the source list has items, so an empty or null list leaves whatever the model starts with. Addresses and phone numbers go through ReplaceRange on the model's existing collections, not a new assignment, so anything bound to those collections keeps working. They are filtered with IsInactive != true, so an entry whose flag is null is still kept. Each item is converted with ToContactAddressModel and ToContactPhoneModel. Those need to exist for the search-result item types, and I still need to confirm they do. A null contact returns null, so callers can pass a search result straight through.

The usings change as well. The types this class now needs come from TELRETIA.Dto, so I add that. The TELRETIA.Mobile.Core.SaveModel import is probably no longer used in the file, but I will compile to be sure nothing in the existing methods still relies on it. Screens that handle a chosen search result will probably need to call the new conversion, and I will check those separately.

Tests should cover several cases. A null input returns null. Pick-list ids that are null, 0 or negative give AutoCompleteObject.Default, and a positive id keeps both the id and the text. Addresses and phones flagged inactive are dropped, while those with a false or null flag remain. Missing IsInactive and MasterNameId come out as false and 0. A contact with only active data should survive a round trip through ToCitationContact and back with its mapped fields intact.